The UI test classes each carry their own copy of the same plumbing. Each one opens and ends the gate's session by reflection, runs form work on an STA thread with a timeout, drives a modal dialog from a timer, walks a form's controls, reads private fields, and hard-codes the closed-port server address. The copies have drifted: they use different timeouts, close dialogs differently and report failures differently. I want one shared set of helpers that all UI tests use, with consistent behaviour. The session must always be cleared afterwards, even when a test fails or hangs, so later tests are not affected.

Today `WithMainForm` in UiMiscTests opens an `AppSession` by invoking the private static `Open` with a fresh `FTAccount`. It then starts an STA thread that builds a `MainForm` and waits up to three minutes for it. Only after the join does it null the private `current` field. If `Assert.True` on the join fails, that reset never runs, so a hung window leaves a session open for whatever test runs next. `ClickAndDrive` polls `Application.OpenForms` every 50 ms for a visible dialog of the wanted type, runs the test's steps, and closes the dialog on failure. Its timer is only disposed when `PerformClick` returns normally. The class also has its own `AllControls` walker and a `ClosedPort` constant. The other UI test classes repeat the same pieces with small differences. UiDataTests has a `RunModal` with a two-minute thread, rethrows through `ExceptionDispatchInfo`, and hard-codes the address. Another class has `Get<T>` and `AllControls` again.

The cause is simply that each class grew its own helpers. I'll pull them into one static class, `TestUi`, and bring it in with `using static` so call sites stay short. It will hold `ClosedPort`, `OpenSession(params UserPriceDataFile[])` and `EndSession`. It will also hold `OnUiThread(Action, int minutes = 2)`, `WithDialog<T>(Action command, Action<T> work)`, `AllControls`, and a field reader. `WithDialog` takes an `Action` rather than a `ToolStripItem`. UiDataTests opens dialogs through arbitrary code, not only menu items, so menu callers will pass `item.PerformClick` as a method group. Keeping the UiMiscTests signature would have forced a second helper for the other case.

In `WithMainForm`, I'll call `OpenSession()` and then run the form inside `OnUiThread(..., 3)`. That keeps the existing three-minute budget instead of the new two-minute default. I'll wrap the whole thing in try/finally so `EndSession` runs even when the thread times out or the work throws. `OnUiThread` still wraps a failure in an exception saying "on the UI thread", as `WithMainForm` did. UiDataTests loses its `ExceptionDispatchInfo` rethrow, so its failures will now arrive wrapped. That seems acceptable for test output. `OpenSession` always sets FullName "Ada Lovelace"; the data test's account had none before. I expect that is harmless, but it is worth a glance.

In `WithDialog`, the timer lives in a `using`, so it is disposed even if the command throws. On failure it closes the dialog only if it is not disposed and still visible, which avoids closing twice when the work already closed it. It also records whether the dialog was ever seen. Probably it should fail clearly when the command returns without the dialog showing, rather than pass silently. In the old `RunModal`, an exception from `open()` was caught on the thread. Now it propagates through `WithDialog` to `OnUiThread`, which catches it on the UI thread and rethrows it wrapped, so the caller still sees it. `RunModal` keeps its own close-after-steps inside the work, because those steps do not always close the form themselves.

Besides UiMiscTests, I need to update UiDataTests and the class that calls `OpenSession()` in its setup and ends the session in `Dispose`. Each should drop its local helpers, its reflection and `System.Windows.Forms.Timer` usings, and the account usings that only the helpers needed. Any other UI test class that copies these pieces probably needs the same treatment, which still needs a look.

The existing tests are the check here: the options, about, update and MT-orders imports should behave exactly as before. What matters most to pin down is that a failing dialog step comes back as a failure with its dialog closed. Just as important, the session is cleared after `WithMainForm` whether the work passes, throws or overruns its time.